In the master-timeout result parsing, the two values read from the response use single-letter locals, `t` and `r`. That makes it unclear that both are minute counts. The names should say what the values mean so the parsing is easier to read and check. Behaviour must not change.

The parser reads two big-endian 16-bit values from the response data. Bytes 0–1 give the timeout and bytes 2–3 give the remaining time. Each is turned into a `TimeSpan` by passing it as the minutes argument. The comments already explain the minutes format and the normalisation, for example 720 minutes becoming 12:00:00. The variables themselves are just `t` and `r`, though, so a reader has to lean on the comments. I'm renaming them to `timeoutMinutes` and `remainingMinutes` so the unit shows at the point of use. I prefer that to dropping the locals and inlining the reads into the `TimeSpan` constructors, which would make those lines harder to scan.

This is a pure rename. The offsets, the byte order and the `TimeSpan` construction stay exactly as they are. The same cleanup applies to similar single-letter or numbered locals in the UID byte swap, the transponder search and the search-string building, so those get renamed alongside. Nothing new needs a test. Existing coverage of parsing, for example 720 minutes giving 12 hours, should still pass unchanged.